When an update's metadata gives no SHA-256 at all, neither in the update document nor in the manifest, the updater still downloads and runs the installer without verifying it. An installer whose checksum can't be checked should never be fetched or launched, in the main window or before activation.

Today the main-form update check takes `expectedSha` from the document and falls back to a sha from the manifest. When both are empty, the integrity check has nothing to compare against, so the download goes ahead. `PreActivationUpdater.CheckAndInstallIfAvailable` reads `sha256` with `TryGetProperty`, defaults to an empty string, and then writes the temp installer anyway. I want a missing checksum to count as a failure. In the main form I throw an `InvalidDataException` ("no checksum was given for …") right after the sha lookup, before the changelog and download. It should then reach the existing update-failure handling, which probably produces the "TORLARIA: Update check failed:" message. The pre-activation path just returns false before creating the file. I could skip the download quietly instead, but an explicit error tells the user why nothing happened.

The first case in `UpdateWithWrongSizeOrShaIsDiscarded` relies on an empty sha everywhere. It needs a `manifestSha` so it still reaches the size mismatch instead of the new error. A third case should fake no sha anywhere, expect the failure message and check that no installer file exists. `PreActivationUpdateGoesOnWithoutAGoodUpdate` should loop over a wrong checksum and an empty one.